The properties dialog for a VXI interface has no test proving that it rejects a logical unit that is not a number. It also has none proving that clicking OK writes the edited interface id and logical unit back to the element. Without this, a regression could let bad input through or drop edits without anyone noticing.

The PropertiesTests class already exercises the properties pane for an IocInterfaceVxi. The dialog that CreateDefaultPropertiesDialog returns is not covered, specifically its validation and its write-back. I want one test that builds a VXI interface with id "VXI0" and logical unit "16", opens the dialog and shows it. It then puts "sixteen" into the logical unit box and asserts that buttonOK is disabled. Next it enters "17" and changes the id to "VXI1", asserts that OK is enabled again, clicks it, and checks both properties on the element.

I find the text boxes by their order in dialog.Controls, with the id at index 0 and the logical unit at index 2. That is fragile if the layout changes, and the ordering still needs a look against the designer file. Looking them up by name through Find would be sturdier if the boxes have stable names. The test also pins down recovery: once the input is valid again, OK is re-enabled instead of staying disabled. No production code should need to change for this.